Attribute dispatch in the class-file disassembler relies on bare hex identifier values such as 0x200005, 0x200006, -0x100000 and 0x400000. Nothing says what they stand for, which makes the code hard to read and easy to get wrong. The checks should use named attribute kinds so they read clearly and stay in sync with the attribute definitions, with no change in behaviour.

When an attribute is added, the switch on getIdentifier() stores it in _code_attr when the id is 0x200005 and in _exceptions when it is 0x200006. The emitting code in two other places masks the id with -0x100000 and compares the result with 0x400000, so that only annotation-style attributes are printed there. These literals encode a scheme where the high bits give the category and the low 20 bits give the kind within it. That scheme is only described in comments. I want named members on an enum nested in CJavaAttribute, probably called Kinds, for code, exceptions, the kind mask and the annotate category.

C# switch labels need constant ints, so each enum member needs an (int) cast. The enum values must match the old literals exactly, including a mask equal to -0x100000 and not 0xFFF00000, so that the signed AND stays the same. A test should check that code and exceptions attributes still fill their fields. It should also check that only annotate-category attributes are emitted.